The colour-adjustment, channel-filter, palette and clipboard methods in this part of TorreZoImaging still call into the NativeImaging wrapper and use an older helper to set up the shared filter bounds. Meanwhile the rest of the class is moving to FrameCacheModule, which now exposes readable names. Having two native entry points makes the class harder to follow and to maintain. I want these methods to go through FrameCacheModule like the rest of the class, and to use the clearer naming for the bounds setup. No status, return value or side effect they produce today should change.

Every filter method here follows the same pattern. It checks ImageID, calls InitSelection(ImageID) to fill the shared bounds field, and then passes bounds by ref to filterEngine.ApplyFilter along with a filter code and value. A few methods do more first. The brightness, contrast, gamma and saturation methods convert 1-bit images with ConvertColorDepth. The alpha-sensitive ones call NativeImaging.CreateBitmapFromHandle with Format32bppPArgb when IsPixelFormatHasAlpha is false. The clipboard copy reads the pixel format, clones the region in that format, copies it to the clipboard and disposes the clone. The halftone routine gets the palette and runs a checked lock/unlock, set-palette, lock/unlock chain. The palette readers each call GetImagePalette and return a default when the status is not OK.

The problem is that this code goes through NativeImaging while sibling files already use FrameCacheModule. There, GetWidth, GetHeight, GetPixelFormat, LockBits, UnlockBits, GetImagePalette, CreateImage and the image-release call now have descriptive names, and results are assigned to lastStatus. Keeping NativeImaging here leaves two names for the same native layer. InitSelection also no longer describes what the helper does: it only refreshes the shared bounds rectangle from the image.

I am treating this as a straight rerouting and renaming, not a restructuring. Every call keeps its arguments, its order and its status handling. CloneBitmap still receives (int)ImagePixelFormat. LockBits keeps flag 1 before SetImagePalette and flag 3 after it. The clone is still released right after CopyToClipboard, whatever that call returns. I considered folding the repeated "update bounds, then ApplyFilter" pattern into one shared helper, since the code clearly invites it. I am leaving that for later so behaviour stays easy to verify line by line. The same goes for the shared bounds field, which is still passed by reference; I am not reworking it here.

I need to confirm that the FrameCacheModule overloads have the same ref and out signatures as the NativeImaging ones. That includes the PixelFormat enum in GetPixelFormat and CreateBitmapFromHandle, and ref BitmapData in LockBits and UnlockBits. Otherwise a silent overload mismatch could change which status comes back. The release call that replaces DisposeImage should free the handle in the same way; the sibling file already uses it to free a temporary image on failure paths, which is reassuring. The status values must stay TorreZoStatus so the OK comparisons behave as before.

Beyond this file, the InitSelection definition needs renaming, and so does every other caller in the partial class; a search should find them. This file probably needs a using for App.Rendering, as the sibling files gained, unless it already has one or FrameCacheModule is qualified another way. I should also check whether any NativeImaging calls remain elsewhere in the class; the drawing file still calls FrameCacheModule.bzx, so that name still needs a look.

Tests should pin down the following behaviour. Each filter method returns the filter's status for a valid image and sets the bounds to the full image. A non-alpha image is converted before the alpha-sensitive filter runs. A 1-bit image is converted before brightness, contrast, gamma and saturation. The region clipboard copy preserves the source pixel format and frees the clone even when the clipboard call fails. The halftone chain stops at the first failing step and returns that step's status. The palette readers return PaletteTypeUndefined, 0 or a default colour when GetImagePalette fails.